Three input mistakes in the structural form give wrong output today. Opening a fatigue wave table through the anode file command overwrites the anode inputs with wave numbers. An empty DAF, wave, Cd, Cm, density, life or SCF box gets past the input check, and the calculation runs on a zero. When a fatigue wave is rejected, a Miner's sum and a pass or fail verdict are still printed. I want each of these stopped with a clear message and no result, so that a bad input can never produce a verdict that looks valid.

ReadAnodeFile reads every line of the chosen file and writes them into InputControls in order. The first line is the round section option, which is handled as a Boolean for opt_a_1. Nothing checks that the file really is an anode file. A saved fatigue wave table starts with a number such as a wave height, and it is spread across the anode boxes without any warning. My fix is to look at the first line before touching any control. If the file is empty, or its first line does not parse as True or False, I put "This file is not an anode file." in _lbl_general_13 and exit. Boolean.TryParse fits this because an anode file always starts with that option, and a wave table never can.

The input guard in the calculate routine covers the anode, core, weld, doubler and allowable values, but not txt_DAFmin or the hydro boxes. Val of an empty string is zero, so a cleared box passes the guard as a zero and goes on into the wave and fatigue work. I add txt_DAFmin and txt_hydro_0, 1, 2 and 5 through 9 to the same condition, each required to be above zero, and I widen the message so it names DAF, wave, Cd, Cm, density, life and SCF. The guard runs after the result labels are cleared, so an early exit leaves them empty. I leave txt_hydro_3 and 4 out of the check. What they hold, and whether zero is a legal value for them, still needs a look.

In the fatigue summary, Miner's sum and the _lbl_general_23 verdict are written whenever numb_waves > 0, even when a wave has set err, which is probably the breaking-limit rejection reported in _lbl_general_13. I make the sum depend on err being empty as well. The "no waves entered" branch now runs only when numb_waves = 0. With a rejected wave, the label stays blank and the details hold no Miner line.

The tests should clear txt_hydro_0 and txt_hydro_9, calculate, and expect "must be above zero" with all three result labels empty. They should add a second fatigue wave of 10 m at 4 s, which exceeds H/gT² 0.025. The expected result is the wave-2 message, an empty fatigue label, and no "Miner" text in gCalcDetails. Finally, they should save a wave table, set txt_a_in_3, and open the table with ReadAnodeFile. The expected result is that txt_a_in_3 and opt_a_0 keep their values and the refusal message appears.